Every dialog window in the program repeats the same setup by hand: its title, centring on the parent, a fixed border, no maximize or minimize box, and a size. The setup and the bottom button row should be defined once, so all dialogs look and behave alike and later changes need only one edit.

InfoForm's constructor sets Text to the given title, StartPosition to CenterParent, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sizes itself to 520 by 160. The other dialogs (period selection, database chooser, registration, settings, bank posting) do the same six assignments with only the title and size changing. Most of them also build an identical right-to-left, bottom-docked FlowLayoutPanel for their buttons. I am adding a small internal static helper class in Konverter.Common.View. It has one method that applies the dialog setup to a given Form, with the title, width and height as parameters. A second method builds the button row.

I prefer a helper over a shared base Form class. A base class would mean changing every dialog's inheritance and possibly interfering with designer code. A static call keeps each constructor just as it is otherwise. InfoForm only needs the setup call and a using for Konverter.Common.View, because it has no button row in its visible code. A check should confirm that the title, size and border behaviour of each dialog are unchanged, and that button order is preserved: the first button passed goes on the right edge.